The API communicator's interface no longer matches what callers need. It still refers to the old client library, which has been replaced by LorlerexApiClient. It also offers only a few operations: register read, task creation, form fetch and org members. Code that must fetch or close a task, upload a file or text, or read a register filtered by modification date has to depend on the concrete communicator. That makes it hard to substitute or mock in tests.

Today the interface imports PyrusApiClient and returns a list of that library's Task from GetRegisterV4Async. With the client now under LorlerexApiClient, the import and the return type must switch. The request and response models under TalraVan.Models.LorlerexApi also have to be imported. The concrete ApiCommunicator already implements the calls I need, including the path-based UploadFileAsync with an onError callback. The interface just doesn't declare them, so callers tied to it cannot reach them.

I'll declare the missing operations on the interface with the same signatures the communicator uses: get a task (with an optional throwOnError), close a task, upload a file from a path, upload text as a file, and two filtered register reads. One returns raw client tasks and the other returns TaskWithNotes, with modified-date bounds and a requireArchive flag. I'm exposing these on the interface rather than having callers cast to ApiCommunicator because that keeps consumers testable.

One subtlety: with LorlerexApiClient imported, a bare non-generic Task could mean the client's Task type. So the onError callback type has to name System.Threading.Tasks.Task explicitly. The generic Task<T> return types are still fine as written.

The communicator also has a stream-based UploadFileAsync overload. Only the path one goes on the interface, to avoid exposing two similar overloads. GetTaskAsync takes a long id while CloseTaskAsync takes an int. That mismatch is worth checking against the implementation.

Any other implementers or fakes of this interface will need the new members. A test should confirm that a fake compiles against the interface and that GetRegisterV4Async yields LorlerexApiClient tasks. It should also check that the path upload reports each failed attempt to onError.